Turning debug mode on or off in the player does nothing at the moment. The setter ignores the new value, so the flag never changes, the choice is not saved to settings, and nothing else in the app finds out. Toggling debug mode should take effect, persist, and notify the parts of the app that react to it.

The setter on the DebugModeEnabled property in the App class has an empty body. The getter returns debugModeEnabled, but nothing ever assigns to that field through the property. A DebugModeChanged event already exists, yet no code raises it. I'll fill in the setter so that it runs only when the value actually differs. On a change it stores the field, writes the value to ISettingsService (resolved from ServiceProvider), and raises DebugModeChanged. The equality guard matters: setting the same value twice should neither rewrite the setting nor fire listeners again.

The using for Nito.AsyncEx.Context looks unused in this file now, so I'll drop it. I still need to check that nothing else here depends on it. One consequence of the setter reading ServiceProvider is that it must not be called before the provider is built. Tests should check that a real change updates the setting and raises the event exactly once, and that assigning the same value does neither.